When the Opportunity browse page can't load its custom fields or user-defined values, it quietly POSTs a new, blank OpportunityUdef record to the API and then reads it back. Merely opening the browse page should never create data. Failed loads should be reported and otherwise skipped, so the grid still renders without writing anything.

Right now the page sets a flag when fetching "api/customfields" or the udef list throws. When that flag is set, it builds an empty OpportunityUdef, posts it to "api/opportunityudef", and reads it back by its OpportunityId. A default-constructed object probably has no meaningful id, so the read-back likely fails or returns nothing useful. If the post succeeds, a stray record is left behind every time the load fails. The error itself is discarded, which makes it hard to tell why the load failed. The Contract and Company browse pages do the same thing, so I'm making the same fix on all three.

I'm going to log e.Message in the catch and drop both the flag and the fallback. I'm not trying to repair the fallback, because a browse page has no single record to attach a udef to. Everything after the catch still runs, as it does today after a failure, so the grid still renders. The only difference is that the custom-field list stays empty.

For tests: make either fetch throw, then check that no POST to "api/opportunityudef" is sent and the grid is still shown.